When any of the item database's property or lookup calls hits an exception, the database lock stays held and every later caller on another thread hangs. This affects setting, reading and deleting properties and finding an item's linked item. Deleting a conversation item whose topic has no rows, or whose topic lookup fails, crashes instead of doing nothing. The vacuum code also has problems. It leaks commands and a registry key. A manual vacuum competes with the background worker over the same lists. After a block, an interrupted pass does not always start again. The lock should always be released, and these failures should be handled without crashing.

Each of LocateItemFromItem, both SetProperty overloads, both GetProperty overloads and DeleteProperty takes LockDatabase at the top and calls UnlockDatabase as a plain statement at the bottom. Their inner try/catch blocks only cover the ODBC command, or in LocateItemFromItem the loop over the candidates. GetGuid, GetGuidWithoutUpdating, FolderEventHandler.ProcessFolderTrackingQueue, LocateAllItemsFromGuid and the nested DeleteProperty all run outside those catches. If any of them throws, the unlock is skipped and the lock stays taken. Per the comment, the lock is re-entered on the same thread, so the owning thread keeps going. Every other thread then blocks on it with no end.

I want to wrap each body in try/finally with UnlockDatabase in the finally. I am not adding a broad catch. Callers such as GetAssociatedTaskOrAppointment now put their own finally around their own lock. They should still see the exception instead of getting a silent default. The return values keep their current meaning. success, goodwork, propVal and propList are declared before the try, so each method returns the same default it does today when nothing is found. In the single-value GetProperty, the closing log line runs after the unlock and prints guid. So guid has to be declared outside the try. In the SetProperty overloads I move the leading DeleteProperty call inside the try, because it can throw as well.

In the delete-by-topic path, FindConversationItemsByTopic can return null, both when the topic has no rows and when the read fails. The loop that follows then dereferences null. Swapping in an empty ArrayList means nothing is deleted. I prefer that to returning early because the rest of the method stays the same.

For the vacuum worker, TestVacuumReset currently clears bVacuumReset as it reads it. A break inside a step loop therefore consumes the flag, and the check at the top of the pass does not restart. The vacuum then runs on from step 1 against lists the block may have made stale. I will stop clearing the flag in the reader so that the check after a break also restarts. This only works if something resets the flag at the start of a pass. Otherwise every check would keep firing. That clearing point still needs a look before I rely on it, and the doc comment and the inline comment in RunVacuum need rewording to match.

Several vacuum readers close their OdbcDataReader in a finally but never dispose the command, so I will dispose it there too. In the one place where st may still be null when the finally runs, I will guard the call. In the others the command is probably created before the try. The registry key read for AllowVacuum is never closed, so I will close it right after the GetValue. VacuumManually clears and refills m_ItemRecords, m_RecordIds and m_GuidList, which the background worker also uses. I will call Stop() first, keep whether the worker was running, and call Start() after the dangling-record pass only if it had been running. That way a manual vacuum does not start a worker that was never on.

Tests should cover the following:
- Make GetGuid throw inside SetProperty or GetProperty, then check that a second thread can still take the lock.
- Make LocateAllItemsFromGuid throw inside LocateItemFromItem and check the same thing.
- Delete an item whose topic has no rows and confirm nothing is deleted and no exception is thrown.
- Trigger BlockVacuum while a step loop is running and confirm the pass starts again from step 1, and that it does not loop forever once the block is lifted.
- Run VacuumManually with the worker running and then stopped, and check that the worker ends up in the same state it started in.